The local variable holding the LastInputInfo struct in both GetIdleTime and GetLastInputTime is spelled "lastInPut", with an odd capital P. It reads like a typo and breaks the usual camelCase naming. This makes the code harder to read and to search. Please rename it consistently in both methods. Behaviour, return values and error handling must not change.

GetIdleTime and GetLastInputTime each create a LastInputInfo, set cbSize from Marshal.SizeOf, and call GetLastInputInfo by ref. GetIdleTime ignores the return value and subtracts dwTime from Environment.TickCount cast to uint, which relies on wraparound. GetLastInputTime throws an Exception carrying the Win32 error code when the call fails, and otherwise returns dwTime. In both methods the local is named "lastInPut". The capital P looks like a slip, since the word is "input". I want it to be "lastInput" everywhere it appears: the declaration, the cbSize assignment, the ref argument, and the final read of dwTime.

The variable is method-local, so the rename cannot reach callers or the P/Invoke signature. No other file needs to change. I am deliberately not touching the ignored return value in GetIdleTime, the generic Exception type, or the existing comments. Those would change behaviour or the wording, and this task is purely about naming. The only risk is missing one occurrence, which the compiler would catch as an undefined name. A test only needs to confirm the methods still behave as before. GetIdleTime should return a value consistent with GetLastInputTime and TickCount, and a normal call to GetLastInputTime should not throw.